There is no test showing how the fleet inventory's modify mode swaps modules on a ship's hardpoints. A player should be able to pick a medium turret hardpoint, see that a stored large turret does not fit it, then install a stored medium turret there. The turret that was on the hardpoint should go back into the store. Without a test, this swap can break silently: the wrong parent, a module left active or a stale selection. Separately, an existing assertion about a rock's parent compares transforms by equality when it should check that they are the same object.

In the existing construction test, the last check compares `ship.transform` with the rock's parent using `Assert.Equal`. What I mean to check is that the rock was reparented onto that exact transform. `Assert.Same` says this directly and does not rely on how the transform type defines equality. I'll switch it while I'm in this file, since the new test asserts parents the same way.

The larger gap is `InventoryAndMod` in modify mode. It has `ModifyShip`, `ShowModules`, `HPSelected` and `SelectedHPModule`, and it is driven through the GUI. Nothing pins down the full flow: select a hardpoint, pick a stored module, install it, send the old module back. I'll build the scene by hand. It needs a fleet ship with `ExteriorModules` and `InteriorModules` children and one slot named `ExtModPlace_MT`, which the name marks as a medium turret place. The stored modules live under the `PlayerModules` pool. The inventory probably looks up the main camera and its `CameraClickLookAt2`, so I'll add both and disable the look-at component so it doesn't move anything. I'll add `ShipStats` but keep it disabled and set `MyTransform` myself, so the inventory's own handling is what fills `ModulesList`.

Every module needs the same setup: tagged `Module`, exterior, gun turret, a given size, parented to the pool and inactive. A small local helper for that keeps the test readable. So does a click helper that presses and releases the mouse, sets `GUI.Click` to a button's text and advances a frame. Driving the real GUI path is better than poking the install logic directly. The compatibility check and the button shown only when a module fits are part of what I want covered.

The cases: the slot starts with a small turret already on it, made active. Clicking the slot should set `HPSelected` to the slot and `SelectedHPModule` to that turret. Clicking the large turret should put the "Incompatable" text on screen, with that spelling as the code prints it, and no "Install" button. Clicking the medium turret and then Install should do the swap. The install probably moves the module over several frames, so I'll run 60 frames before checking.

After that, the test should pin down that the new turret is parented to the slot, sits at the slot's world position and is active. The old turret should be back under the pool and inactive. `SelectedHPModule` should now point at the new turret. `stats.ModulesList` should hold exactly one module, which catches both a missed add and a failure to drop the replaced turret.